The escaping code that turns a character into a `\x` or `\u` sequence builds each hex digit with bare numbers like 65 and 48. Anyone reading it has to recall ASCII codes to see that these mean 'A' and '0'. The digit arithmetic should be self-explanatory, and the escaped output must stay exactly the same: uppercase hex digits and the same escape forms.

For a code below 255, the escaper splits the character into two nibbles and emits `\x` plus two hex digits. Otherwise it splits it into four nibbles and emits `\u` plus four digits. Each nibble becomes a character through `a >= 10 ? (a - 10 + 65) : (a + 48)`. That is correct, but 65 and 48 are magic numbers standing in for 'A' and '0'. I want to write them as character literals, so the intent reads directly as "offset from 'A'" or "offset from '0'".

In C#, adding an int to a char literal promotes to int with the same numeric values. So `a - 10 + 'A'` equals `a - 10 + 65`, and the explicit `(char)` cast must stay to get a char back for `Append`. The digits stay uppercase, and I leave the branch conditions and shifts alone. I'm not introducing a helper, so the six expressions remain parallel and easy to compare. The matching hex parsing probably uses the same style (`c - 48`) and is worth updating to `'0'` for consistency. A test should pin the exact output for a few characters in each branch, including nibbles 9, 10 and 15, so any drift in the arithmetic shows up.